The settings validation method in NewsFire keeps its result in a flag named bOnlyWars. The name says nothing about what the flag holds, so anyone reading or changing the checks has to trace the code to see that it means "all required fields passed". The method should read clearly without changing its behaviour.

The method starts the flag bOnlyWars as true. It then runs each check in turn: the server address, the login when the server asks for one, and the nickname. When a check fails, the method clears the matching text box and sets the flag to false. Every check still runs, so all missing fields are flagged at once. An exception caught while checking also sets the flag to false, and the method returns the flag. The logic is sound, but the name is unclear and does not match the comments, which speak of the result being true only if nothing failed. I'll rename the flag to bIsValid, keeping the Hungarian "b" prefix used in this code.

I considered returning early on the first failure. I'm rejecting it because the comments make it clear that running every check is intended. The variable is local, so nothing outside the method depends on its name. Behaviour should not change at all. A test can pin that down by checking three cases: all fields filled returns true, any single empty field returns false and clears that box, and several empty fields clear every one of them.